The layer code no longer compiles against the current geometry library. Its GeometryType enum has renamed or dropped several members this code still uses, including NULL, PointM, PolygonM, LineString and MultiLineString. Layers must keep working as before against the current enum. A layer with no geometry should still hide its visibility checkbox and skip the duplicate and symbology menu items. Point, line and polygon layers should still get the matching symbology property type.

Right now the layer maps ShapeType to a SymbologyPropertyType in a switch. Point, MultiPoint and PointM become Point. Polygon, MultiPolygon and PolygonM become Polygon. LineString and MultiLineString become LineString, and NULL becomes Null. Three other places compare ShapeType with GeometryType.NULL: the UseCheckBox override, the guard on duplication (which also needs CanDuplicateLayer and the "AddData" extension), and the guard on the symbology export items. NULL, PointM, PolygonM, LineString and MultiLineString no longer exist in the enum, so every reference to them fails to build.

I'm renaming in place instead of adding a mapping layer or aliases on our side, because the enum is the one shared vocabulary. The sibling layer files change in the same sweep: clipping, icons, drawables, edit constraints, and the factory that builds layers from geometries. In this file the no-geometry checks use None. Lines map through Polyline and Line, and polygons through MultiPolygon and SinglePolygon. The M variants have no counterpart, so they simply go away. Any type the switch doesn't list falls to the default branch. I still need to check which current members land there, GeometryType.Polygon in particular, since other files still use that member.

A test should pin down the symbology property type for each geometry kind this switch covers, Null included. It should also check that a None layer reports UseCheckBox false and offers no duplicate or symbology export entries, while a real geometry layer shows them.